The edition menus refer to drawing brushes by their own names, such as Normal, Highlighter, Marker, Wave, Strait, ShapeCircle or MyDottedLine, and these do not match the brush enumeration in ValdeFen. A menu entry whose name is not a member of the enumeration cannot be turned into a brush, so it probably fails or falls back to the wrong tool. Every menu name should resolve to the brush it means. Four brushes the menus offer have no entry at all (HorizonLine2, DiagramRevision2, DiagramCreation and SelLine), and they need distinct values of their own.

Today the enumeration stops at DottedLine = 27. Menu brush names are probably parsed straight into it by string, so only the internal names, such as PenBrush or HighlightBrush, work. Different editions spell the same tool differently, and case differs too: Highlight and HighLight are separate spellings, and a default Enum.Parse is case-sensitive. Either way the lookup misses. I could add a string-to-brush dictionary beside the parser. But declaring the menu names as enum members that alias existing values keeps the mapping next to the brushes. It also lets existing Enum.Parse or Enum.IsDefined calls work without new lookup code. The four menu brushes with no match get new values 28 to 31, after DottedLine so nothing existing shifts.

The aliases have side effects I need to check. When several names share one value, ToString on that value may return any of them. So any code that writes a brush name back out, such as settings, saved documents or logs, could emit Normal instead of PenBrush. Such places probably need to store the number or compare values, not names. Enum.GetValues will now return repeated values, which matters for any loop that builds a tool list from it. A switch cannot have an alias and its target as separate case labels, because the compiler rejects duplicate case values. Switches over the brush type also have no handling yet for 28 to 31, so those values must reach a sensible default until real brushes exist.

A test should parse every menu name and check that it yields the intended brush value. It should check that HorizonLine2, DiagramRevision2, DiagramCreation and SelLine parse to 28, 29, 30 and 31. It should also confirm that PenBrush through DottedLine keep their numbers, so stored data still reads back correctly.